The country-select screen script is hard to read and maintain because its fields and locals have meaningless names: nn, tt, pgs, optT, xxx, difff, a and ccs. Someone changing the page-swipe or shake behaviour has to reverse-engineer what each one holds. Some expressions also carry arithmetic that does nothing, such as multiplying by 1 or dividing by 1. Please give everything in this script descriptive names and drop the no-op arithmetic, in line with the cleanup going on in the other screen scripts. The screen must behave exactly as it does now.

This script drives the paged country selector. Start reads the saved page from PlayerPrefs "stage_sel" and jumps there. Update fades each page's background sprite by its x offset. On press it stops whatever tweens the last release started. On release it decides from the drag distance whether to move forward, move back or snap in place. A separate shake routine jitters a transform 149 times and then resets it. None of that needs to change. The problem is only that the names say nothing about what they hold.

The renames follow from how each value is used. nn counts shake iterations, so it becomes shakeCount, and tt is the shaken transform, so shakeTarget. pgs holds one OTTween per page and becomes pageTweens. optT records which of five release paths ran last, and the press handler uses it to decide which tweens to stop, so lastRelease fits. xxx is the current page's x position, so pageX. difff is the drag distance at release, so releaseDiff. a means two different things: in Start it is the saved page, so savedPage, and in Update it is a running index into the tween array, so tweenIndex. ccs always holds a single page GameObject, so page. These are all private fields or locals, so probably nothing outside the class refers to them. I still want to check that no other script or SendMessage string uses those names. The public cs, countriesCount, and Invoke targets like "shake", "nomov" and "newPP" keep their names because Invoke looks them up by string.

The no-op arithmetic can go while the expression stays the same. 1*(a + 1) - 1 becomes (savedPage + 1) - 1. I keep the +1/-1 so the existing comment still reads naturally. The alpha formulas lose their *1 and the /1 on xxx. Mathf.Abs returns a float, so the division stays floating-point either way, and (512 - |x|)/512 still gives 0.5 at x = 256. The forms that end in *0 look odd, but dropping the *1 inside them keeps them returning 0. Rewriting them to a literal would be a logic change, so they stay as they are for now.

In shake I shorten UnityEngine.Random.Range to Random.Range. That is only safe if Random resolves to UnityEngine's type. If the file also imports System, the short name becomes ambiguous with System.Random and will not compile. I need to check the using directives before settling on this. If System is imported I keep the qualified form.

I am deliberately not restructuring anything else. The dif > 65 branch in Start is unreachable from the start value. The tween array is fixed at 11 slots. The lastRelease 3 loop reassigns its own value. Changing any of those is a behaviour question that belongs in its own change. This pass stays purely mechanical so it is easy to review next to the parallel renames in the end-screen, credits, button and level-select scripts.

A test, or a manual check in the editor, should pin down a few things. With stage_sel set to N, the selector opens on page N and the indicator dot moves the same distance. Background alpha is 0.5 at x = 256 for the current page and at x = -768 for the next page. Swipes longer than 65 units change page, shorter ones snap back, and a press during a running tween stops it. The shake still runs its 149 jitter steps and then returns the target to local position (0, 0, -99).